The helper that plays a match to victory by killing every enemy lives inside the Trabalhos test class. Regras also needs it, so it has to reach into Trabalhos. Move it to the shared test helpers so any test can call it directly.

Right now `Vencer(Tower torre)` is a public static method on the `Trabalhos` test class. `Regras` calls it as `Trabalhos.Vencer(torre)`, which couples one test class to another. The loop runs at most 100 times while `GameManager.Instance.jogoAcabou` is false. Each pass applies `Dano(1000, torre)` to a snapshot (`ToList()`) of `inimigosEmCena` and then issues `Cmd("wait 1")`. The snapshot matters because killing enemies can change the live collection.

The static `Jogo` class already holds shared helpers such as `Obj`, `Campo` and `Cmd`. I'll move the method there unchanged. That way I don't duplicate it, and other classes no longer refer to `Trabalhos`. `Regras` then calls plain `Vencer(torre)`. That probably works through a `using static` for `Jogo`, and I'll confirm it resolves. I also have to check the `Trabalhos` call sites, which now resolve to `Jogo`. The `Regras` test already asserts that `jogoAcabou` flips to true and that `maxLevel` becomes 1, so it pins down the behaviour after the move.